The options panel of the second game's classic screen names its pages and outcomes in ways that no longer match what they are, so its callers are hard to read and easy to get wrong. The panel's page and action names need to say plainly which page is the top game page, which holds music and sound, and which holds quitting. Along with this, opening options from outside the screen should land on the same top page that the Options command opens, not on a different page. Nothing else about how the panel behaves should change.

Right now the screen opens the panel with GroupEnum.Main from the Options command and from the non-detail, non-colours branch of the reopen path. It uses GroupEnum.Vision for the colours branch and for the Alt+X shortcut that presses option 2. It checks GroupEnum.Sound before it draws the sound-page title, and it limits F6, which presses option 6, to Main. The press handler elsewhere switches on ActionEnum names such as ReturnToGame, ShowSlots, SaveSlot and RestoreSlot. The internal OpenOptions entry point opens SaveRestore, so a caller using it lands on a different page from the one the command shows.

The panel model is getting clearer names: Game for the top page, MusicSound for the music and sound page, Quit for the page the colours branch and Alt+X use, and Close, ListSaves, Save, Restore, SetMusic, SetSound and SetDetail for the outcomes. I'm renaming these rather than adding aliases next to the old names. Keeping both sets would leave two words for each page, and every comparison here would have to pick one. Because these are renames, every comparison keeps the same meaning. The title still shows only on the music and sound page while SoundPage is set. Alt+X and F6 still fire only on their pages. The one real change in behaviour is OpenOptions, which now opens Game just as the command does. It is probably worth a look at whether any caller relied on it landing on the save page.

Other users of these enums, such as the press switch and anything else in the project that reads Group, have to move to the new names in the same step or the build breaks. A test should confirm that the Options command and OpenOptions both open the Game group. It should also check that F6 presses option 6 only on Game, that Alt+X presses option 2 only on Quit, and that the sound title appears only on MusicSound's sound page.